Several methods in the main ticket-booking form use meaningless local names such as flag, serverResponseResult2, message2, arg, num, s1, a and s. They make the startup network check, the idle/busy toggle of the form, the queue-count step of ordering, the order-confirmation failure message, the alert countdown and the assembly-path helper harder to read and review. Give these locals and the one parameter names that say what they hold. Every message, control state, timing and returned path must stay exactly as it is today.

The network check stores the result of InternetHelper.InternetGetConnectedState in a bool called flag and branches on it. SetUIEnable takes a bool also called flag. It sets Enabled on the four group boxes and btnStart to that value, and sets btnStop and both Enabled and Visible on pbLoading to its negation. The summary comment above SetUIEnable already calls true "idle", but the parameter name doesn't say which way round it works. I'll name the first connected and the parameter enabled, because the doc comment speaks of inputs being enabled.

In the ordering flow, GetQueueCountAsync goes into serverResponseResult2. The joined error text goes into message2, and every later read of count, op_2, countT and ticket goes through the same "2" name. The number suffix probably only marks it as a second response variable. It says nothing about what the value is, so queueCountResult is clearer. message2 can become message, but C# rejects a local that clashes with a same-named local in an enclosing or overlapping scope. So I still need to check that no other local named message sits in that method's enclosing scope; the compiler will catch it if one does. I'll leave the lambda parameters current and m as they are. They are conventional and confined to the Aggregate call.

The confirm-order failure branch builds its reason in a string called arg. It is empty when data is null, 验证码错误 when errMsg is "randCodeError", and errMsg otherwise, and then it goes into "确认订单失败,{0}.". Calling it reason says what it is. The countdown loop counter num starts at 30000, drops by 50 after each 50 ms sleep, and stops the sound player once it is at or below 26661. timeLeft fits that, and the comment above it already talks in those terms, so it needs no change. GetAssemblyPath takes CodeBase, drops the first 8 characters, splits on '/', and puts back every part except the last with a trailing slash. codeBase, parts and path describe those three values.

I'm keeping this to renames and changing nothing else. I could also tidy the string concatenation in GetAssemblyPath or rework the countdown loop's shape. But doing that in the same change would mix a behaviour risk into something reviewers should be able to approve at a glance. Any such reshaping belongs in its own change, where it can be judged on what it actually does. Comparisons, literals, message texts, the Substring offset and the loop bounds all stay exactly as they are.

Only one rename can reach outside its own method: the SetUIEnable parameter. Positional callers don't care about a parameter name. A caller using a named argument such as flag: would stop compiling, so I'll search the project for SetUIEnable calls before finishing. Everything else is a method-local variable and can't be seen from outside. Within each method I'll rename every use together so nothing keeps the old name, especially the long run of serverResponseResult2 uses. The comments that explain op_2/countT and the ticket handoff refer to the data, not the variable, so they can stay.

Since behaviour must not move, a successful build is the main check. Existing tests should pass without any edits. If I add coverage, the useful thing to pin is observable output rather than names. SetUIEnable(true) and SetUIEnable(false) should each leave the group boxes, btnStart, btnStop and pbLoading in the states listed above. The confirm-failure path should produce the same three message forms for null data, randCodeError and another errMsg. GetAssemblyPath should return the same directory string, with its trailing slash, as before.